The tic-tac-toe formula solver is full of noise that makes it harder to read. It reads each grid cell's label with a redundant `.ToString()`, even though the label is already a string. The same happens for the typed answer before it is evaluated and for the literal "O" written into a cell. I'd like these removed, with game behaviour left exactly as it is. The grid checks, the answer check and the cell marking should all work as they do today. The sibling solver scripts and managers have the same kind of redundancy and should be tidied at the same time.

Today `FormulaSolverTTT` reads cell state by calling `GetComponentInChildren<Text>().text.ToString()` on a grid button. It does this in `GridEvaluate`, in the loop that re-enables blank buttons, and in the column, diagonal and row checkers. Other spots have the same habit. The typed answer, which is plainly a string since `EndsWith` and `Substring` are called on it, goes to `Evaluate` as `answer.ToString()`. The "O" mark is written as `"O".ToString()`. `Text.text` is a string property, and `ToString()` on a string returns the same instance. So every one of these calls does nothing except make long lines longer and suggest a conversion that isn't happening.

The change is purely subtractive. I drop the `.ToString()` wherever the receiver is already a string and leave everything else alone. The comparisons against " ", "X" and "O" stay as they are. So do the index arithmetic (`currentGrid + 1`, `+ 2`, `+ 3`, `+ 6`, and cells 4, 6 and 8 for the diagonals), the `result == -1` guards, and `myanswer.ToString("0")`. That last call is a real double-to-string format and must stay. The comparison with `tempinmazeanswer.ToString("0")` also stays as it is.

The code itself suggests a bigger move. The same `gridbuttons[i].GetComponentInChildren<Text>().text` expression is repeated a dozen times. A small accessor or cached `Text` references would remove that repetition. I'm not doing that here. It would change how the components are looked up and touch more logic. The point of this pass is a mechanical cleanup that is easy to review and obviously behaviour-preserving. A refactor of cell access can come separately.

One edge case deserves thought. `ToString()` on a null string throws, and a plain `==` or `!=` against a null string does not. If a label's `text` were ever null, the old code would fail with a NullReferenceException. The new code would quietly go on. In `GridEvaluate`, `buttext != " "` would then be true for a null label. Unity's `Text.text` is probably never null for these buttons, since they are initialised to " ", "X" or "O". Still, it's worth a quick look at where the labels get reset, so that I'm sure no path assigns null.

The same redundancy shows up elsewhere, and I handle it together. `FormulaSolverTMG` and `FormulaSolverTPRY` read grid labels with `.ToString()` in the same way. `CoinSceneManager` and `GameManager` have `GetComponent<AudioSource>() as AudioSource`. `GameManager` also has `Instantiate(...) as Maze` / `as Player`, where the generic overloads already return the right type. In `FormulaSolver`, `randindex` is declared `float` and only ever holds `Mathf.RoundToInt(...)` before being cast back to `int` for `Substring`. Declaring it `int` removes the cast and makes the intent clear. For `Instantiate`, I should confirm that `mazePrefab` and `playerPrefab` are typed as `Maze` and `Player`, so the generic overload infers the correct return type.

For verification, what matters is that game outcomes are identical. A test should fill grids and check the results from the row, column and diagonal checkers. It should cover three X's in a row, three O's in a column, both diagonals through cell 4, and a fully blank row. The blank row must still give -1 because of the `current != " "` guard. It should also check that a correct maze answer marks the cell with the text "O" and the O sprite. Finally, it should check that an answer ending in an operator is still trimmed and evaluated to the same rounded value as before.